Disk images from interleaved floppy formats (RX01/RX02, RX08, RX50 and similar) are read as if logical blocks were laid out in order, so their data comes out scrambled. Block devices need a common way to describe logical-to-physical block translation. Device name and mnemonic lookups should keep working.

Today DeviceInfo has no notion of interleave. It just exposes the device type, plus DeviceName and Mnemonic built by passing this.Device to the static GetDeviceName and GetDeviceMnemonic helpers. The per-format translation routines (CPM8ToPhysical, RX01RX02ToPhysical, RX50ToPhysical, OSA0ToPhysical and the rest) are being added as plain static functions taking a block number and a maximum block number. A delegate type in the devices namespace with that exact signature lets a device description hold whichever routine applies. I prefer that to an interface with one class per format, because the routines carry no state. The maxBlkNum argument has to stay in the signature even though most routines ignore it: RX50ToPhysicalS and RX50ToPhysicalS2 wrap modulo it.

The name and mnemonic helpers now read better as extension methods on Device, so DeviceName and Mnemonic switch to calling them that way. The helpers' own declarations still need a look to confirm they are extensions. A test should pin down that MY and DWK report their own names and mnemonics after the enum attributes are corrected. Each translation routine should also be checked to send distinct logical blocks within a track to distinct physical sectors.